Several pages and components pass popup alignment and button size values to DevExpress components wrapped in nullable casts, as in (HorizontalAlignment?)HorizontalAlignment.Center. This suggests the parameters are nullable and makes the render code noisier than it should be. The values should be passed in the plain form that the component parameters expect, the same way everywhere, so the render trees read clearly and match the component API.

In this page's BuildRenderTree, the DxPopup gets HorizontalAlignment.Center and VerticalAlignment.Top, and the DxButton gets SizeMode.Small, each cast to its nullable form before being handed to AddComponentParameter. The parameter is passed as object. Boxing a nullable that holds a value produces the same boxed enum as boxing the enum itself, so dropping the cast should not change what the component receives. The cast only misleads readers, and it probably does not match how DxPopup and DxButton declare these parameters, though I still need to check that against the DevExpress version the project uses. I am dropping the cast rather than switching to a typed attribute API, because the rest of the builder code passes plain values such as ButtonRenderStyle.Dark.

The same pattern shows up in other pages and components, including the ones that use AddAttribute with default(HorizontalAlignment). Those get the same cleanup, so the code stays consistent, and other files probably need it too. The sequence numbers and every other parameter stay as they are. A test should render each popup and button and confirm the same alignment and size values arrive at the components as before.